The auth sequence library is inconsistent about which application type means browser-based authentication and which means plain (server) authentication. Different request classes name or test this with different enum values. One shared pair of application-type values should be used everywhere in the auth facade, so that request routing and validation agree.

In this facade class, s_ApplicationType is fixed to ApplicationType.AuthBrowser100. Sibling request classes check or set other values for the same meaning: AuthServer100/AuthBrowser100, TAシャクTypeII/TypeIII, ExtCercurityAPL/ExtCercurityAPLonWebBrowser, AUTH_BROWSER, WebBrowser, and JobList. Each Send switch routes one value to AuthClientManager and the other to AuthBrowserClientManager, and any other value throws. A protocol set by one class can therefore be rejected by another. I am consolidating on Authentication and AuthenticationBrowser instead of keeping per-class aliases, because the switches already treat the two cases as the only valid ones.

Here I change the field to AuthenticationBrowser. I also drop the unused usings for SequenceCommonLibrary.Facade and the MessageAuthLibrary namespaces. Every other switch and constructor in the auth library has to move to the same pair, and the other files not yet converted still need a check. A test should pin down two things. A request built by this facade should reach the browser client path without throwing. An unrelated application type should still throw before anything is sent.